The XML markup types now live under the WEB.Markup namespaces and the fetch interfaces under InternetFetch.Interfaces, so this XML result processor no longer builds. XML content should also be read as plain text whose encoding comes from its byte order mark, UTF-8 otherwise. Without a matching parser, fetched XML is skipped silently and no error is raised.

This processor imports the XML element, interface and parsing types from WelmeLio.Core.Text.Format.XML and the fetch interfaces from Versions.InternetFetch.Interface. Both have moved, to WEB.Markup.XML and WEBEngine.InternetFetch.Interfaces, so the using directives need updating. The bigger point is the pairing between two methods. CreatePreferedParser returns a ParserXML, and OnFetchProcess does an `as ParserXML` cast. The comments say that any other parser type gives null, and the content is then skipped without an error. So if I switch to the new ParserText in only one place, nothing breaks loudly: XML content simply stops being processed.

I am therefore changing both places together to ParserText and updating the comment that states the coupling. I am keeping the local variable name parserXML so the body of the if block stays as it is. ParserText exposes a TextStream and sets its encoding by checking the byte order mark, with UTF-8 as the default. The body probably still needs a look to confirm it reads through that TextStream. The sibling XML processor and the HTML ones, which move to ParserPage, need the same paired edit. A test should check that the parser CreatePreferedParser returns survives the cast in OnFetchProcess, so the processors really run. It should also check that content with a UTF-8, a UTF-16 or no byte order mark is decoded correctly.